The string helpers in the shared helpers class are missing several conversions that callers need, so each caller would have to write its own. Callers want to strip from a string the characters a file name cannot hold, to check that a string is a non-empty run of 0s and 1s, to turn such a bit string into bytes in the bit order BitArray uses, and to turn a hex string into bytes. The existing hex-to-word parsing should also be callable as an extension on a string, like the others.

The helpers class today parses single hex words and splits separated hex words into a ushort array, but the word-array method is a plain static taking the text as its first argument. The new helpers are all extensions on string. I make that existing method an extension too by adding `this`, so call sites can read the same way. Existing calls in static form still compile, so nothing else has to change for it.

For file names I filter out every character in Path.GetInvalidFileNameChars, which needs System.IO. That keeps the text and only drops characters. A blank result or a reserved name is left to the caller. IsBitString rejects null and empty on purpose, so "" is not a valid bit string. BitStringToByteArray follows BitArray numbering: character i sets bit i % 8 of byte i / 8, lowest bit first. The array length rounds up to whole bytes, and any character that is not '1' leaves its bit clear. It does no checking itself, which is why IsBitString exists alongside it.

HexStringToByteArray removes spaces, drops a case-insensitive "0x" prefix, and pads an odd digit count with a leading zero, so "ABC" gives 0x0A, 0xBC. It parses two digits per byte, left to right, with the invariant culture. Bad digits still throw from byte.Parse. Tests should pin down:
- the bit order, where "10000000" gives 0x01 and nine characters give two bytes;
- odd-length hex padding, the "0x"/"0X" prefix, and embedded spaces;
- the empty-string cases of both checks.